Several nested helper types inside the `Main` class have names that tell a reader nothing, and so do their fields and methods. Examples are `ar`, `dv`, `dx`, `aok`, `aol`, `aoo`, `aop` and `aoq`. These helpers drive the email verification and account-linking flow and the controller-prompt style picker. Because the names are opaque, that code is hard to follow, review or change safely. Please give these helpers, their fields and their methods descriptive names that say what they hold and do. Nothing should change at runtime: verification, linking, session refresh and prompt-style selection must behave exactly as they do today.

The `Main` node holds three small nested helpers whose names don't describe them. The struct `ar` only wraps a `VBoxContainer rows`. The class `dv` holds a verification `code` and a reference `aok` to another helper of type `dn`. Its one method, `aol`, runs the email verification. If `intent` is "link", it first authenticates the current account. It then posts to "/v1/auth/email/verify" and treats a missing `accessToken` as a failure. When linking, it posts to "/v1/auth/link", catches the "account_has_matches" failure to show the "taken" step, and refreshes the session afterwards. The class `dx` keeps a preview flow container, the owning `Main` in `aoo`, and the style list. `aop` redraws the four pad prompt icons, and `aoq` saves the chosen style and clears `_controllerPromptKey` before redrawing. The behaviour is sensible. The only problem is that every identifier here has to be worked out from its body.

I'll rename each one after its role. `ar` becomes `RowsScope`, `dv` becomes `VerifyScope` and `dx` becomes `ControllerPromptsScope`. The "Scope" suffix fits because each of these objects only carries state shared between a builder in `Main` and a later callback. On the members, `aol` becomes `VerifyAsync`, `aop` becomes `ShowPreview`, `aoq` becomes `SelectStyle`, and `aoo` becomes `main`. The reference to the `dn` helper becomes `identity`, with type `IdentityScope`.

That last rename reaches into `dn` itself. `VerifyScope` reads `dn`'s fields `intent`, `server` and `email`, sets `taken`, and uses three of its members: `amm`, the owning `Main`, which becomes `owner`; `amq`, which shows a flow step and becomes `ShowStep`; and `ann`, which completes the session and becomes `FinishIdentity`. So `dn`'s declaration and those three members must be renamed in the same change. No other file changes, so that declaration is probably elsewhere in this same partial file, but I still need to find it. I also need to find every place that constructs `dv` or `dx`, or hooks up `aol`, `aop` and `aoq`, probably as signal or button handlers in the UI builders. A missed reference is a compile error, which is the good outcome. The worse risk is a Godot signal connected by a string method name, which would fail silently at runtime. So I'll search for string-based connections to the old names as well.

I'm keeping these as nested types rather than folding them into lambdas or making them top-level classes. Restructuring them would change when the captured state is shared and would hide the real goal, which is readability. Renaming in place keeps field layout, control flow and the shape of every request identical. The endpoints, JSON keys, the "link" and "taken" strings and the `account_has_matches` filter stay exactly as they are.

The edge cases I care about are the existing behaviours, and none of them should change. `code` and `styles` keep their names, since those already read fine. `rows` and `preview` keep theirs too. The refresh call still sends the refresh token from the verify response and passes `null` as its token argument. The link call still passes `identity.owner._token`. Inside `SelectStyle`, the redraw now goes through `ShowPreview()`, and it still runs after the prompt key is cleared.

For testing, the main check is that the project builds with no stale references. After that, I'll walk through both flows by hand. For verification, I'll check a plain verify, a link, a link that hits `account_has_matches` and shows the "taken" step, and a verify response without an access token. For controller prompts, I'll pick each style and confirm it is saved to preferences and the preview icons redraw. Any automated test should pin down these outcomes rather than the names.